The per-section progress query for revision checklists (total, completed and overdue task counts for each relevant section) sits as a private method inside the project leader revision list query. The dashboard home also needs the same section summaries. It should be reusable from a shared place so both callers compute section progress identically and don't drift apart.

Today ProjectLeaderRevisionListQuery has a private GetChecklistSectionSummariesAsync that uses its injected dbContext. It filters out not-relevant tasks and sections, restricts sections to the given checklist ids, and projects RevisionChecklistSectionRow with correlated counts built from RevisionChecklistTaskQueryRules.WhereCompleted and WhereOverdue against now. RevisionRowQuery already holds the shared GetChecklistTasksByChecklistIdAsync as a static helper taking the context explicitly. So the natural move is to lift the section method there with the same shape, passing CertContext as a parameter, and keep the query body unchanged so results stay identical.

The project leader caller then calls RevisionRowQuery.GetChecklistSectionSummariesAsync with its dbContext, and the private copy goes away. DashboardHomeQuery still calls its own GetChecklistSectionSummariesAsync and probably should be pointed at the shared one too; that needs a look. Callers already skip the query when checklistIds is empty. A test should confirm not-relevant sections and tasks are excluded and that the overdue count depends on now.